The Https engine cannot make a single request. Get, Head, Post and Put, Interrupt, the Connected setter and the method behind ep all fail with "not implemented". The callbacks the transport uses to deliver connection status, received data, disconnection, errors and SSL events fail the same way. Requests to a plain HTTP server should work end to end. That means sending the request with its configured headers and body, reading the status line, headers and body, and raising the usual events in order. StatusLine, TransferredHeaders and TransferredData should be filled in, and HTTP and protocol failures should come back as errors.

Right now the request region is only stubs. `bw`, `bx`, `b0` and `ba` throw NotImplementedException, as do `cs`, `ep`, `e(bool)` and every `ips62c51a1` and `ips62c51ai` callback. `eu()` returns false, so an error thrown from an event handler is never ignored. The settings region already holds everything a request needs: the parsed URL parts, the proxy, the headers, `postData`, `attachedFile`, `localFile`, `range` and `httpMethod`. What is missing is the code that drives the transport and makes sense of what comes back.

I'll build it on the existing transport rather than a framework HTTP client. The component's events (ConnectionStatus, Connected, Status, Header, StartTransfer, Transfer, EndTransfer, Disconnected) have to fire in the same order the component would raise them. The transport already reports connect and disconnect and passes data in through `ips62c51a1`. The four verbs go through one private `Request(method, url)`. It rejects a second call while `busy` with 143, a missing server with 152 and a scheme other than http or https with 153, and lets `httpMethod` override the verb. It connects to the proxy when one is set, or else to the URL's server. It waits for `ed()`, writes the head and body, then pumps `er()` until the parse reaches Done. Every request sends `Connection: close`, so one connection carries one exchange, and a body with no length can simply run until the close. With a proxy, the request target is the absolute URL from `c0()`. The Host header leaves the port out when it equals the scheme's default. Content-Type and Content-Length go out whenever there is a body, or the verb is POST or PUT.

The response is a small state machine: StatusLine, Headers, Body, Done. It works on a buffer that the data callback appends to. The status line sets `statusCode` and `statusLine` and fires Status. Each header line is added to `transferredHeaders` and fires Header, and Content-Length and Transfer-Encoding chunked are noted along the way. A blank line after a 1xx status goes back to StatusLine, so interim responses are skipped. HEAD, 204 and 304 finish right away with no body, and so does a Content-Length of 0. A chunked body reads size lines in hex, with extensions after a semicolon ignored. It uses -2 to mark the CRLF that follows each chunk's data and -1 to mark the trailer section after the last chunk. Body bytes go either to a file created from `localFile` or to `transferredData`, and each piece fires Transfer with the running total.

Errors need care because the callbacks run on the transport's thread. `Fire` catches anything an event or parse step throws and hands it to `transport.s`, so the waiting request probably picks it up from its pump instead of losing it. For the same reason `eu()` becomes `!busy`: a handler error only counts while a call is waiting for it. A close in the middle of a response is an error 151 unless the body has neither a length nor chunking. A status of 400 or above becomes an HttpException with its description. A 200 answer to a Range request gives 155. On any failure the connection is torn down, and in every case the local file is closed, `busy` is cleared and the transport's lock is released.

`cs()` interrupts only when busy, through the transport's `ax()`, and the request then ends with error 301. `e(true)` sets up the transport for the URL's server and port and picks the mode from the scheme before connecting. I still need to check that the transport's `s(...)` really does surface the stored error in the pumping thread.

The tests should pin down the exact event sequence for a simple GET with Content-Length. They should also check the request line and Host header the server receives, the StatusLine, the header text, which ends in CRLF, and the data. Beyond that I want coverage of chunked bodies, HEAD, a POST body with its length, 1xx responses, bodies that run until close, truncated responses, error statuses, Range, LocalFile output and Interrupt.